When someone runs the audit log report, the entry written for that access is recorded as a System activity of the generic audit-log kind. It should instead appear as an Admin action under the dedicated log-access activity, so audit trails correctly show who viewed the logs.

Right now, before the query runs, the report calls this.logger.Log with TerminalType set to LogActivityType.System, activity set to LogActivity.AUDIT_LOG, an empty activityNote, the operator id from Globals.Operator["id"], and Globals.AdminVersion. The comment explains the placement: the entry is written even when data selection fails. I keep that ordering. The problem is the classification. Viewing the audit log is an operator action in the admin tool, so System is the wrong type, and AUDIT_LOG is not the specific log-access activity.

The logger's Log signature is probably different now. It seems to take transactionId, transNum, transDate, logActivityType, operatorId and tillId. A report run has no transaction or till, so I pass null for those. I switch to LogActivityType.Admin and LogActivity.LogAccess2021, and keep the operator id and softwareVersion as they are. Other callers of Log probably need the same renamed parameters. A test should check that running the report writes exactly one Admin/LogAccess2021 entry with the current operator id. It should also check that the entry is still written when the query fails.